The soil-spawning scripts are hard to read and easy to misuse. In the orange spawner, a protected field named `Length` actually holds the last valid index into `SoilNames`, not the count. This invites off-by-one mistakes, and subclasses already do arithmetic on it. The spawning loops also use throwaway names like `gg`, `i` and `j` for the last placed tile, the cycling prefab index and the reverse end-tile counter. Explicit casts on `Instantiate` add noise. I want these names to say what they mean and the noise gone, with spawning behaviour exactly as it is now.

Right now `OrangeSoliSpwan` sets `Length = SoilNames.Length - 1` in its setup. Every place that wants the final prefab indexes `SoilNamesGm[Length]` and `SoilNames[Length]`. The doc comment already has to explain that with 5 names `Length` is 4, which tells me the name is working against the reader. Inside `SpwanSoil` there are three more locals with unhelpful names. `gg` holds the most recently placed last-prefab tile and feeds `xdis`. `i` starts at 1 and walks forward through the prefabs, wrapping to `First` once it passes `Length`. `j` counts end tiles placed while reversing, so the reverse branch only drops one when `j < 1`, and it is reset to 0 at the left border.

The confusion comes from naming alone; the logic is fine. A field called `Length` on a type that also has an array with a real `.Length` makes `SoilNamesGm[Length]` read like an out-of-bounds access. `GreenSoilSpwan` writes `Length-1` to mean the next-to-last prefab, which reads as "last index" when it is really one before it. I'll rename the field to `LastIndex`. That makes both `[LastIndex]` and `[LastIndex-1]` read correctly. I'll also rename the locals to `lastTile`, `tileIndex` and `endCount`, and `gg` in the trigger handler to `endTile`.

I considered dropping the field and writing `SoilNamesGm.Length - 1` inline, but the value is computed once at start and used in many places, including the subclass. A well-named field is clearer than repeating the arithmetic. I also won't turn it into a property, because a plain protected field keeps this a pure rename. `First` stays as it is: it is `[SerializeField]` and values set in the inspector depend on that name. `Length` is not serialized, so renaming it loses no scene data.

The casts `(GameObject)Instantiate(...)` can go if the generic overload returns the prefab's own type. That only holds if `SoilNamesGm` is typed as `GameObject[]`. It is declared in the base class, so I still need to confirm its element type before removing the casts. If it turns out to be `Object[]`, the assignments to `go` will not compile. The same check applies to `data.GetUnderTool` in `SoilLand`, where I'm tidying `Toos`/`kk` the same way.

Because `LastIndex` is protected, every subclass that read `Length` must switch over. `GreenSoilSpwan` uses it in its trigger handler and its own `SpwanSoil`, so I'll update it in step and apply the same `gg`/`j` renames there for consistency. `BlueSoliSpwan` doesn't use the field, but it has the same pattern (`Xid`, `gg`, `i`). I'll rename those to `LastPieceX`, `lastPiece` and `endCount` so the three spawners read alike. I'll also update the comments that mention the old names, including the one describing the wrap order, so they don't go stale.

Nothing here should change behaviour, and that is what a test should check. With five names and `First` at 2, forward spawning should still produce prefab indices 1,2,3,4,2,3,4. The trigger exit and the reverse branch should still place the last prefab, and the green subclass should still place the next-to-last one where it did before. A reverse run should place only one end tile until the left border resets the counter. Beyond that, the project should compile with no remaining references to the old field name.